The maintenance history does not behave as a fixed-size ring. Adding a date to an empty history does nothing, so a new history can never be filled. Once entries exist, each addition inserts a new one and pushes the rest down instead of replacing the oldest slot, so the list keeps growing. Listing entries newest-first can fail when the current position is past the end of the list. Copying a history into another shares the same entry objects, so editing one history changes the other.

The add method works out nIndexOfNewElement, setting it back to 0 in one branch, which is probably the wrap at capacity. It then returns early whenever Entries.Count is less than or equal to that index, so an empty history, or any history that has not yet reached the target slot, never grows. When the slot does exist, it calls Insert at nInsertIndex. That shifts every later entry up by one, so the list grows on each call and the ring never overwrites anything. I want to keep the ring model and fix both ends. If the slot is missing, I set the index to Entries.Count so the entry is appended. If nInsertIndex is inside the list, I assign to that slot. Otherwise I call Add. mnCurrentLine stays nIndexOfNewElement + 1, as it is now. nInsertIndex is probably taken from nIndexOfNewElement, and I should confirm that before relying on the append branch.

The newest-first listing walks down from mnCurrentLine-1 to 0 and then, per its comment, from the end of the list down to mnCurrentLine. If mnCurrentLine ever exceeds Entries.Count, for example after the list was loaded with fewer entries, the first loop indexes past the end. Clamping its start to Math.Min(mnCurrentLine, Entries.Count) avoids that. I still need to check that the second loop's bounds stay consistent in that case.

In the copy routine, the else branch adds oHistoryEntry directly to _History.Entries, so both histories hold the same instances. HistoryEntry's Clone returns an object, so I cast it and append the copy instead. Tests should cover these cases. Adding to an empty history yields one entry. Repeated adds up to the existing size overwrite slots and do not grow the list. The newest-first order matches the documented 1, 0, 4, 3, 2 example. An oversized mnCurrentLine does not throw. Changing a copied entry leaves the source untouched.